The rounded-rectangle outline drawn in the TouchDraw editor has broken right-hand corners: the top-right and bottom-right corners do not bend smoothly between the straight edges, so the shape shows stray lines or odd loops. Both right corners should be proper quarter-circle curves that join cleanly to the adjacent edges, like the bottom-left corner.

The path starts at the top edge, runs right to the frame's width minus radius, and then calls AddArc for each corner with a 4-point radius and clockwise set to false. The bottom-left arc goes from PI/2 to PI, which in this y-down setup sweeps from the bottom point of its corner circle to the left point, so it matches the lines around it. The two right arcs use the wrong angles. The top-right arc runs from PI to PI/2, so it begins on the far side of its circle and the path jumps there. The bottom-right arc uses 1.5·PI to 2·PI, which is the range the top-right corner needs.

I will give the top-right corner 1.5·PI to 2·PI, from the top point to the right point of its circle, and give the bottom-right corner 0 to PI/2. Each arc then starts where the line before it ends and finishes where the next line begins. I will leave the sweep direction flag alone and fix only the angles, since the bottom-left corner already works with the same flag. The top-left arc probably needs the range PI to 1.5·PI, and I still need to check it. To test, render a frame and confirm that all four corners are even quarter circles, with no extra segments.